In the record editor, fields whose role is Numeric or FontName do not get the editor that fits them. Numeric fields should get the same track-bar editor as Number and Value fields. FontName fields should get the font editor used for Style fields, so users can edit these values properly.

Today the record editor picks a control by matching the field's FieldRole in a Select Case. Number and Value map to oTrackBar, and Style maps to oFontEdit. Numeric and FontName appear in neither case, so those fields probably fall through to some default or other branch instead of the editor their data needs. The smallest fix is to add Numeric to the Number/Value case and FontName to the Style case. This reuses the existing controls rather than adding separate branches that would only repeat the same constructor call.

I still need to confirm that oTrackBar and oFontEdit handle fields of these roles correctly, for example the value type and the range for Numeric. I also need to check that no earlier case already captures these roles. A test should build the editor for a Numeric field and check it gets an oTrackBar, and for a FontName field check it gets an oFontEdit.